Ranged and air combat does not work properly, and battles teach nobody anything. An artillery unit standing two hexes from its target, for example on an AI turn, is charged as if it marched into the hex, so it drops out of the battle it was sent to. Air attacks ignore the anti-air units around the target hex and the enemy's interceptors. Survivors gain no experience, and officers gain none for what their unit destroys. Battles should follow the game's rules for ranged fire, air defence and experience, so that attacks and their consequences match what the rule variables describe.

Today, in `AddBattleUnit`, an attacker that is not in the target hex has its AP cost set by `MoveApCostPreview` from its own hex to the target, whatever kind of battle it is. For artillery two hexes out, that prices a march it never makes. `TakesPart` admits any type with `ArtRange > 0`, whatever the distance. In an air battle, `Fires` lets only defenders with an `AARange` shoot, and only units already in the battle are there. Once the battle is resolved, nothing touches sub-formation xp or the officer's xp.

For ranged attackers I want combat to charge the same way the check that allowed the attack does. Artillery pays through `GetLowestlandartAp` or `GetLowestseaartAp` for the distance, with a flat move cost of 10, the ranged rule of `CanDoArtAttack`. Aircraft pay distance times the slowest air speed, out of their air AP. `TakesPart` then needs the distance: a type joins only if its `ArtRange` is at least `Math.Max(1, dist)`. That way, an out-of-range type in a mixed unit stays home.

Air defence needs two new kinds of participant. Units with AA whose `CanUnitAA` reaches the hex join, but with only the types whose `AARange` covers the distance, and they shoot without being shot at. Interceptors found by `CanUnitIntercept` bring only their air types and fight normally. I mark these with a `UAA` value and a `UDefIntercept` flag on the UList entry rather than treating them as plain defenders, so that three things leave them out. `CountDefenders` must not count them, or an attack on an empty hex would become a battle. AA troops must stay out of the target lists. AA troops must not count as active when deciding whether a side is beaten. I only look for these units when `CountDefenders() > 0` and `FindUnit` says the unit is not already in the battle.

Experience has to know who shot whom. Working it out afterwards from losses would lose that, so I keep a per-troop score: when a hit kills a troop the shooter gets RuleVar 119, and when it makes the troop retreat the shooter gets RuleVar 120. The shooter's UList entry also collects the target's `PowerPts` for kills. At the end, a surviving troop's gain is its score times these modifiers:
- its unit's staff xp modifier, 1 plus RuleVar 75 times the HQ's staff ratio, capped at 1;
- its side's power modifier, enemy power over its own, clamped between RuleVar 117 and 118;
- (1 − xp/100) raised to RuleVar 80.

Each sub-formation takes the average over its survivors, cut to an integer and capped at RuleVar 81. The historical unit gains one xp per RuleVar 35 power points, skipped when RuleVar 35 is 0.

Edge cases. A side with zero power keeps `powermod` at 0 before the clamp, so RuleVar 117 is its floor. A sub-formation whose troops all died keeps its xp untouched. The score array must grow with `IList` and be reset as each troop is added. I need to check that `ISFNr` still points at the right sub-formation when `GainExperience` runs, since another routine later rewrites it. The AI's item choice is being changed in the same issue, but the two don't interact.

Tests should build a small two-regime map and run battles through Init, DoBattle and EndBattle. They should pin down several things. An AI artillery unit two hexes off takes part and inflicts losses. An anti-air unit next to the target fires at aircraft but never loses troops. An air attack on a hex holding only an AA unit next door, with no real defender, does not start a battle. Survivors gain xp after kills.